In the JPEG metadata-stripping helper, the flag that chooses which APP segments to drop is named `isCommentOrExif`. It does not match on comments; it matches EXIF, ICC and Photoshop segments. The name should say what it really tests so later edits don't break the rule.

The loop walks the JPEG segments. `isAppMarker` holds for markers from 0xE0 to 0xEF. The second flag is true only for 0xE1 (EXIF), 0xE2 (ICC) and 0xED (Photoshop). A segment is dropped only when both flags are true. Any other segment is written to the output with its two marker bytes plus `segLen`. The comment above already says APP0 and the other APPn segments are copied through. The flag's name, though, mentions "Comment", and a comment segment (COM, 0xFE) is never matched. A reader could reasonably think COM segments are being stripped, or "fix" the condition to make it agree with the name.

I'm renaming the flag to spell out the three segment types it matches, `isExifIccOrPhotoshop`, and updating its single use in `strip`. I'm not adding COM to the condition or changing the marker set, because that would change which bytes reach the output. This is a rename only, so behaviour stays identical. An existing or new test should still confirm that APP0 and COM segments survive and that APP1, APP2 and APP13 are removed.